Two gameplay bugs need fixing and pinning down in JobTests. First, sleeping at the bed on a test day can fail to wake at eight o'clock when a frame skips past 08:00. On waking, the world should be in its morning state: street lamp off, crickets off, birds on. Second, after Backspace leaves the obstacle course, a new run should start with the clock back at zero, and a fall should return the player to the first checkpoint rather than a stale one.

In Sleeping.checkTime the player wakes only when the clock's "HH:mm" reads exactly "08:00". At 10000x, one frame can jump several game minutes, so the wake check can be missed. The fix is to accept any time in the 08 hour while the sleep screen is up. To pin this down, the bed test sets Application.targetFrameRate to 28, where one frame of sleep is six game minutes, and 20:00 to 08:00 then falls between frames. It then checks that the wake still lands on day 1 at hour 8 with multiplier 150. It also checks that the street lamp, crickets and birds show morning. The Session setup has to reset targetFrameRate to -1 so that other tests are not slowed.

POStats on Backspace clears the PC flags but leaves startTime, timer, minutes, seconds and pos as they were, and the body is not moved. I will reset all of these, put the body back at firstLoc, and call Physics.SyncTransforms. I will also pay on leaving End only when startTime is set. The test starts a new run, checks the timer reads 0:0, then drops the player at (4040, -20, 0) and expects it back at Checkpoint1.